The splash screen shows its text in Spanish whenever the selected language is anything other than British English or Welsh, for example an unset value or another locale. English should be the default for any unrecognised language, with Welsh and Spanish shown only when those languages are explicitly selected.

Right now `firstLanguageSelected` checks for "en-GB" and `secondLanguageSelected` checks for "cy-GB", both case-insensitively. The `lines` choice is first ? `englishLines` : (second ? `welshLines` : `spanishLines`), so Spanish is the catch-all: any other value of `AppStartup.AppSettings.SelectedLang` gets Spanish splash text. That includes an empty setting and locales such as "en-US". The fix is to make English the fallback. I keep the two flags and the nested conditional, but point the first flag at "cy-GB" and the second at "es-ES". Then Welsh and Spanish each need a case-insensitive match, and everything else picks `englishLines`.

A consequence is that Spanish now needs exactly "es-ES", ignoring case, so variants like "es-MX" or a bare "es" will show English. That seems better than showing Spanish to everyone else. A null setting should probably fall through to English too, because the comparison won't report equality; that's worth confirming. A test should check en-GB, cy-GB, es-ES, a mixed-case form, an unrelated locale and an empty value, and assert which dictionary `lines` uses in each case.